The layer wrapper class mixes names for the same thing. Most methods call the native data-layer pointer `pLyr`, but several (the emptiness check, the X/Y offset getters and the per-physical-layer span check) call it `pjeLyr`. Two temporaries have names that don't match what they hold: one is called `nNonViewable` yet is 1 exactly when the layer is viewable, and the plating value is held in a bare `nInt`. Readers get misled, especially on viewability. I'd like these names cleaned up so they are consistent and honest, with no change in behaviour.

Across this class, each accessor fetches the native layer with CifDataManager.PlugInDBGetDatalayer(CifDataManager.getCifDB(), (uint)m_nId) and then asks the CifDataManager getters about it. In most places the local that holds the result is named `pLyr`. In four places it is named `pjeLyr`: the emptiness method, which checks PlugInDatalayerGetNumPart and the counts of the pad and trace lists; the offset-X and offset-Y getters; and the method that checks PlugInDatalayerGetSPTableIndex for nPhyLyr against 1 for logical or physical layers. The "pje" prefix is unclear and adds nothing, and having two names for the same kind of pointer makes someone reading across the methods wonder whether they are different types. They are not. Both are declared as CGCDataLayer*.

The viewability branch is the more serious problem. GCBLayerIsViewable(pLyr) == 0 sets the temporary to 0, and any other result sets it to 1. The temporary is then cast to GCB_LAYER_EDIT_STATUS. So the value is 1 when the layer is viewable, but the variable is called `nNonViewable`, which reads as the opposite. Someone maintaining this could easily "fix" the branch the wrong way round. Naming it `nViewable` makes the name match what it holds. In the plating accessor, `nInt` holds 0 or 2 depending on GCBLayerHasUnplatedData and is cast to GCB_LAYER_PLATING. Calling it `nPlating` says what it is for.

I'm only renaming locals, not restructuring anything. The ternary-shaped if/else blocks could be collapsed, and the repeated fetch of the layer pointer could be pulled into a helper. Doing that here would mix a behavioural-risk refactor into what should be a purely cosmetic change. Keeping this to renames means review can confirm equivalence at a glance. The existing comment about the pad and trace lists being dereferenced directly stays exactly as written, because it still describes the code accurately.

I need to check a few things. Each renamed variable is a method-local, so it can't clash with a field. In the methods where I rename `pjeLyr` to `pLyr`, I need to confirm that no other `pLyr` is already declared in the same scope. That would be a compile error, not a silent change, but it's worth checking before building. The unsafe blocks and the GC.KeepAlive(this) calls stay where they are. Nothing outside these methods refers to these locals, so no other files should need edits. A quick search for any remaining `pjeLyr` in the project is still worthwhile in case other wrapper classes use the same name. If they do, that is a separate cleanup.

Edge cases are about behaviour staying identical. The cast values for edit status (0 or 1) and plating (0 or 2) must not change. The condition in the emptiness check must keep the same && grouping, with the part count being zero and both list counts being zero. The GetSPTableIndex comparison with 1 must stay the same in both the logical and physical branches.

Since nothing observable should change, any test only needs to confirm the current behaviour. A layer with no parts, pads or traces reports empty. A viewable layer yields edit status 1 and a non-viewable one yields 0. A plated layer reports plating 0 when there is no unplated data and 2 when there is. The offset getters return the converted X and Y offsets. The physical-span check returns true only when the table index is 1. If existing tests cover these cases, they should pass unchanged.